The ShifterSensorPage is now built entirely in code rather than from XAML. It still carries the XAML compilation attribute and has no fields for the controls its code builds and updates. It should compile and work as a pure code-built page, matching how the other pages are being converted.

ShifterSensorPage is a partial class still marked with XamlCompilation(XamlCompilationOptions.Compile), which assumes a XAML counterpart. Its summary comment says the page is built in code, stacking page, dialog and loading overlays. Without markup, nothing generates backing fields for the controls. The title label, connection status image, vertical scroller, shifter sensor picker and button, the calibration dialog ContentView, the four shifter-type checkboxes (PRND through PRND4321) and the eight switch picture-box images (P, R, N, D, 1 to 4) must be declared by the class itself. I drop the attribute and declare these as private fields, grouping related checkboxes and images into single declarations so they stay readable.

The gear shift graph pages have the attribute taken off, and usings that are no longer needed are dropped from them and from the pressure graph page, which also loses its control fields rather than gaining them. Any InitializeComponent call, or a leftover XAML file for this page, still needs a look so the build does not expect generated members. A test should confirm the page constructs and that every declared field is assigned before use.